The test file for the controls raises nullable-reference warnings: the `Resource` helper and the focus assertion in the back-navigation test hand possibly-null values onward. The tests should compile cleanly under nullable analysis and still assert exactly what they do today.

The `Resource` helper uses `Application.Current!` for the receiver but reads `Application.Current.ActualThemeVariant` in the argument without the same assertion. The compiler probably flags this as a possible null dereference, since it may not carry null state from the receiver into the argument of a property access. In the navigation test, `GetFocusedElement() as Control` yields a nullable `Control?`, and `AutomationProperties.GetName` probably expects a non-null `Control`, which is a second warning.

I'll fix both with assertions rather than null checks or guards. The test already assumes an application exists and that focus lands on the back button. For the focus line, a hard cast `(Control)...!` means a wrong element type fails loudly with a cast exception instead of quietly passing null. Test behaviour and the asserted values stay the same, and the build should pass with no new warnings.